When the current culture uses a comma as its decimal separator, such as es-ES, the bar charts on the training graphs and in the reports print sizes like "height:42,857%". That is not valid CSS, so fractional bars lose their size. Bar heights and widths should always be written with a dot, whatever the culture, while the visible labels stay as they are.

In Reportes the bar styles are built by calling ToString() with no culture on the result of BarHeight or on metric.Quantity / total * 100. That call uses CurrentCulture, so under es-ES a fractional value comes out with a comma. The training page's "earning-reports-bar" elements probably have the same problem and still need a look. I'll pass CultureInfo.InvariantCulture at each place where a number goes into a style attribute. I won't make the whole app's culture invariant, because that would change how numbers and dates appear to Spanish users. I won't round to whole percentages either, because that loses precision. The "m" totals and labels keep their current formatting.

The existing training-graph test never caught this. Seeding "4x100 lib" and "8x50 esp pal" gives 400 and 400, so every ratio is a whole number. I'll seed 7x100 and 6x50 instead, giving 700 Libre and 300 Espalda. That makes the second bar 300/700 of the first, about 42.857%. The test switches CurrentCulture to es-ES just before opening the graphs, so the earlier steps run as before. It then checks that the style matches a regex with a dot decimal. The total becomes 1000 m, and the styles and equipment expectations change to match. I'll add a matching reports test that covers the daily, stacked and horizontal bars.